The generated code file for the Page Index view opens its namespace with a run of empty `#line` mappings back to Index.cshtml: lines 1, 7, 6, 5 and 4, in that odd order. They map nothing. I want them gone so the file reads cleanly and debugger line mapping stays honest.

Right now, inside `namespace ASP`, there are five `#line N "..\..\Views\Page\Index.cshtml"` directives for lines 1, 7, 6, 5 and 4. Each is followed by a blank line and then `#line default` / `#line hidden`, so none of them maps any real statement. They come before `using System.Web;` and before the `#line 3` block that follows it. These are probably left over from view directives that no longer produce any using statements. They add noise to the file and make the order of the mappings confusing.

I'll delete just those five empty blocks. The `#line default` / `#line hidden` pair above them stays, and so do `using System.Web;` and the `#line 3` mapping, so any real mapping is untouched. If this file is regenerated from the view, the cleanup probably also belongs in the view or generator settings, and that still needs a look. The check that matters is that the file still compiles. Breakpoints and errors for line 3 of Index.cshtml should still land on the same statements.